In the pest-control sign-off forms, the rows highlighted as not satisfactory often do not match the checks actually shown for the selected record. Also, after a record is signed off, the main APPCC list jumps away from that record. The highlighting should mark exactly the visible non-satisfactory checks, and the main list should stay on the record just signed, so the user does not lose their place.

In the form's load routine, the loop walks DgControlPlagas and paints rows Aquamarine where SatisfactorioDataGridViewCheckBoxColumn is False. Only after that does it set BindingSource.Filter to the codigo taken from cell 8 of FrmAPPCC.DgConsulta.CurrentRow. So the painting runs over the unfiltered rows. The filter then changes which rows are bound, and the grid probably rebuilds its rows and drops the row styles. The fix is to apply the filter first and then run the painting loop, so it covers only the filtered rows. When BtnVisar signs off, the code refills FrmAPPCC.AppccDataSet.Consulta through ConsultaTableAdapter. Refilling resets the binding position, so DgConsulta's current row is no longer the record that was just signed. That matters because this form reads cells 7 and 8 of that row.

Rather than save and restore a row index, which could shift after the refill, I look the record up again with ConsultaBindingSource.Find on Control_Codigo using CodigoU and set Position to the result. If Find returns -1, the resulting position still needs a look. The same two changes apply to most of the sibling sign-off forms; FrmViHS05 and FrmViControlPlagas need only the position change. A test should check that only the filtered non-satisfactory rows are coloured, and that after signing off, the main grid's current row has Control_Codigo equal to CodigoU.